The advanced rule repository no longer compiles against the updated shared pieces. Inside its namespace, the bare messenger interface name no longer reliably means the infrastructure messenger that the view models are built with and that the container registers. The rule-removal call and the scope-group construction also no longer match their current signatures. The repository should build again and resolve the same messenger the view models use. Deleting a rule, or making a new or managed constraint, should still work as before, so the advanced constraints editor keeps working.

Right now the repository keeps a lazily resolved IMessenger field, and its Messenger property fills it from the ILifetimeScope on first use. The view model side has moved to a base class in Melnotro.ConstraintsManager.Infrastructure.ViewModels. That base takes Infrastructure.Messaging.Interfaces.IMessenger, and BaseDocumentViewChildViewModel resolves it with a global:: qualified name. From inside a Melnotro.ConstraintsManager namespace, a plain reference to Infrastructure probably binds to Melnotro.ConstraintsManager.Infrastructure rather than the top-level messaging namespace. That makes the bare IMessenger name ambiguous or wrong here, so either the build fails or the container gets asked for a type nobody registered.

The fix I'm choosing is the one the view model file already uses: spell the type out with global:: on the field, the property and the Resolve call. I could add a using alias or reorder the usings. But the qualified name is what the sibling code does, and it can't be broken by later namespace additions. I'll keep the lazy resolve-and-cache pattern exactly as it is. The doc comment depends on it, because the repository can be built before those registrations can be resolved.

The two delete paths call model.Rule?.RemoveRuleDataFromConstraint(model.Rule.RuleData). One is the default-rule path, which first clears the default for the rule type. The other is the path for a constraint the document contains. The method now wants a second boolean, and I'll pass true in both places. My reading is that the repository is the owner carrying out a real deletion, so it wants the full behaviour, but I should check what the flag controls before settling on it. The early return of false when RuleData is null stays as it is in both paths.

ScopeGroupData is built in two places: when a new default constraint is made from the current rule type, and when a constraint is made from a managed model's name. Both used the two-argument form with ScopeGroupType.Scope. The constructor now takes three more booleans, and I'll pass false for all of them. These groups are plain scopes wrapped around a single rule, not user-created classes. The design view model, by contrast, passes true to CreateScopeGroupData when a dialog creates a new class, and that is the case these flags seem meant to mark. I still need to confirm that false matches what the old two-argument constructor did, so these constraints don't quietly change how they are shown or saved. Anything else in the project that constructs ScopeGroupData or calls RemoveRuleDataFromConstraint probably needs the same update.

Tests should cover four things. A container that registers only the infrastructure messenger must satisfy the repository's Messenger property, and resolve it just once. Deleting a default rule and deleting a rule from a document constraint must both still remove the rule data and return true. Both deletes must still return false when RuleData is null. Newly created and managed constraints must come out with scope groups of type Scope, named by the default rule name or the managed model's name respectively, with all three new flags false.